With a gamepad attached, the in-game menus show no visible highlight on the selected control, so a player using a pad cannot tell what the D-pad has moved to. The selected control should be highlighted, and the highlight should follow D-pad movement, whenever a pad is present.

The navigation manager sets m_instance in its setup and clears it on teardown, but it never listens for controller changes. Methods named OnGamepadConnected and OnGamepadDisconnected exist, and since pad users see no highlight, I take it nothing calls them, so the highlight state never turns on. The fix is to subscribe to InputManager.OnDeviceAttached and OnDeviceDetached right after m_instance is assigned, and to forward each event to the matching gamepad handler. A pad that is already plugged in fires no attach event, so at startup I also check InputManager.Devices.Count and call OnGamepadConnected when it is above zero. I unsubscribe only inside the m_instance == this branch. That way a duplicate instance that never subscribed does not remove the live instance's handlers.

The test harness has to give each UINavControl a hidden "SELECTED" mark through m_highlight. A test should open Pause and check that no highlight shows before any pad input. After DPadDown it should find the highlight on Retry, and after a second DPadDown the highlight should be on Controls and gone from Retry.